The configuration-related code in the element commands uses cryptic, abbreviated names such as `m_c0`, `c0`, `dst0`, `mv`, and `system`. These hide what the values mean: a reference configuration, a weighted distance to it, a move instruction, a controller. The names should say what they hold, so the code is easier to read and maintain. No behaviour should change.

`ConfigurationDistance` is an `IComparer` that stores one `ConfigurationData` in `m_c0`. Its `dst0` method computes a weighted distance from that stored configuration. The absolute difference in `Cfx` carries the most weight (times 8·8·8), then `Cf1` (times 8·8), then `Cf4` (times 8), then `Cf6`. `Compare` subtracts the distance of `y` from that of `x`. The only problem is the naming: "c0" and "dst0" don't say that the value is the reference configuration candidates are ranked against. I rename the field to `m_reference`, the constructor parameter to `reference` (along with its param doc tag), and `dst0` to `Distance`.

I leave the weights and the subtraction in `Compare` untouched, so sorting stays identical. `dst0` is `internal`, so other code in the assembly may call it, and I still need to check for callers before renaming. The same cleanup applies to the jump-to command handler: `mv` becomes `moveInstruction`, `system` becomes `controller` for the `RsIrc5Controller`, and `dataDeclaration` becomes `configuration` for the robtarget's configuration data. No new test is needed beyond confirming the project builds and any existing ordering tests still pass. A test pinning the distance weighting would guard against accidental changes.